The private constant in KEApiCommand that holds the "KEApi" method-name prefix is misspelled as "PEFIX". It should be spelled correctly so the code reads cleanly and searches for "prefix" find it. The string value and the method lookup must behave exactly as they do now.

KEApiCommand keeps a private const string holding "KEApi". In the constructor it is concatenated with name and handed to typeof(KEApiCS).GetMethod to fill methodInfo. The value is right, but the identifier is spelled KEAPI_PEFIX. That is only a typo. It hurts readability, and anyone grepping for "PREFIX" misses it. The fix is to rename the constant to KEAPI_PREFIX and update its one use in the GetMethod call. I am only renaming, not touching the value, so the reflection lookup resolves the same method names as before.

The constant is private, so no other class can reference it and nothing outside this class needs updating. The existing comment about GetMethod returning null stays accurate. A test only needs to confirm the current behaviour: for a known name, Method resolves to the public KEApiCS method named "KEApi" plus that name, and for an unknown name it stays null.